The guild request senders pass each opcode to SendPackage as a bare integer such as 15232 or 15279. Nothing at the call site says which server message a number means. Checking that a sender uses the right opcode means looking the number up somewhere else. A mistyped or swapped number compiles and goes out quietly. The same holds for the other feature sender classes: zhanhun, guild battle, famous, guild raid and activity. Every guild sender should name its opcode by the message it sends. The values on the wire and the packet bodies must stay exactly the same.

Today every method in this guild sender class follows one pattern. It calls GameMessage.ResetBuffer, writes its fields into GameMessage.MsgBuffer.Body, and calls GameMessage.SendPackage with an integer literal and the buffer. The literals mostly run in steps of two from 15232. They do not follow method order, though. CG_GUILD_CREATE is 15242, placed after JOIN at 15244 and CANCEL_JOIN at 15246. CG_GUILD_ALL_REJECT is 15279. CG_MODIFY_GUILD_NAME and CG_MODIFY_GUILD_PASS are 15274 and 15275. CG_GUILD_GRAINFIELD_COLLECTION_INFO is 15303, between 15291 and 15293. The irregular numbers carry meaning the code never states, so a reader cannot tell a right value from a typo.

The need is readability and guarding against mistakes, not a behaviour bug. Each method is already named after its message, so the natural fix is to pass a named constant with that same name, such as MessageType.CG_GUILD_CREATE. A reader can then match method name to opcode name at a glance. A wrong pairing also stands out in review, where a wrong number does not. The other sender classes for zhanhun, guild battle, famous, guild raid and activity need the same treatment. Doing them together keeps one naming convention instead of a mix of literals and names.

I prefer one shared MessageType table over private constants in each class. Opcodes are a protocol-wide namespace, and the receiving side probably wants the same names for matching responses. A per-class const block would scatter the table and invite collisions. Comments beside the literals would not help either, because nothing checks that a comment stays in sync with its number. I still need to look at how SendPackage declares its first parameter. If MessageType is an enum and SendPackage takes an int, each call needs an explicit cast, or SendPackage needs an overload that accepts the type. Integer constants would avoid that. I will pick whichever keeps the call sites as clean as they are now.

The main risk is transcription. Each named value must equal the literal it replaces, including the out-of-order ones: 15242 for CREATE, 15248 for APPLY_JOIN, 15279, 15274/15275, 15303 and 15322 for IMPEACH_LEADER. No opcode may be shared by two names by accident. CG_GUILD_COLLECTION and CG_GUILD_GRAINFIELD_COLLECTION_INFO send the same single-int body, so swapping their names would be silent. The same goes for the pairs CG_GUILD_BIG_HARVEST/SMALL_HARVEST and their LEFTTIMES queries. I leave every write untouched: the name-then-byte order in CREATE, the text-then-long order in TRANSFER_LEADER, and the id, short count and int loop in FINISH_QUEST. ResetBuffer stays first in every method.

Besides the MessageType definitions themselves, I will search the project for any remaining raw guild opcodes. Receive handlers or a dispatcher may compare against these numbers, and they should use the same names. I will also confirm that the namespace Assets.Scripts.Game.Message.Message can reach MessageType. The famous sender qualifies GameMessage with Assets.Scripts.Game.Net, which suggests the imports differ from file to file.

A test should replace SendPackage with a recorder, call each guild sender, and check the captured opcode against a fixed table of the old numbers. That table must be written out independently rather than derived from MessageType, or the test proves nothing. The test should also compare body bytes for a few representative senders before and after, to confirm the payloads have not moved. A separate check that all MessageType values are distinct would catch duplicate assignments as the table grows.